The table-loading and system-variable accessors used by the warehouse balance code are being renamed across the project. This file still calls the old names, `TableManager.LoadTable` and `SystemVars.GetSystemVars`, so it falls out of step with the rest of the codebase. It will stop building once the old names are gone.

The warehouse balance calculation should use the current accessors and behave exactly as before:
- same cached organization list and organization filter
- same choice between actual-unit and stock-unit quantities
- same cost-account lookup across all items, including inactive ones

Today this method loads `DM_ORGANIZATION` once into `mDmOrganization` with the `"ACTIVE=1"` filter and builds the organization filter from it. It then reads the boolean `WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL` through `SystemVars.GetSystemVars` to choose between the `QUANTITY_EXTRA`/`UNIT_ID_ACTUAL` queries and the `QUANTITY`/`UNIT_ID` queries. Later it loads `DM_ITEM` with `"1=1"` so inactive items can still give an `ACCOUNT_ID_COST`. The only problem is that these calls use accessor names the project is moving away from. Other warehouse, adjustment and print classes switch the same calls to `LoadLocalizedTableDefinition` (for column-and-filter loads), `LoadTableDefinition` (for whole-table loads) and `GetSystemVar`. This file has to follow.

Both loads here pass a column list and a filter, so they map to `LoadLocalizedTableDefinition` with the same table name, columns and filter string unchanged. The system-variable read becomes `GetSystemVar` and keeps the `(bool)` cast. I am not changing the SQL, the filter splicing, the caching check on `mDmOrganization == null` or the price-zeroing logic. Mixing in anything else would make the rename harder to verify.

The localized variant probably returns the same columns and possibly localized name text. I should still check that `ORGANIZATION_NAME` being localized doesn't affect `Dm_Organization.GetOrganizationFilter`, which should only use IDs and parent links. I should also confirm the `"1=1"` filter is still honoured so inactive items keep supplying cost accounts.

A test should run the balance computation with the unit setting both on and off. It should check that the row set, quantities, units and cost accounts are unchanged, including for an item marked inactive.